When the Excel data mapping tool runs, it writes its results into a copy of the chosen workbook next to the original. The copy's name is built from the full file name plus the extension as separate pieces, so it does not reliably end in the workbook's extension. Excel may then fail to recognise or open it. The copy should be named like "Book Copy.xlsx". A second run should give "Book Copy (1).xlsx" instead of replacing the first copy.

Right now ExcelToolExecuter builds copyTarget by passing excelFile.Name, which already includes ".xlsx", and excelFile.Extension into CM_DMTOOLEXECUTE_COPYTARGETNAME_FORMAT. On a name collision it passes both of those plus the counter into the collision format. Whether the extension ends up at the end of the name depends entirely on the localized text. I'll pass only Path.GetFileNameWithoutExtension(excelFile.Name), plus the counter for collisions, into the formats and append excelFile.Extension in code. That keeps the extension out of the translators' hands. Path.ChangeExtension on the formatted name would be another option, but it gets confused if the localized suffix contains a dot. The Lang texts for both formats probably need to change to take the new argument list, and that still needs a look.

The loop still only probes for free names while settings.OverrideExcelFile is false. A test should go through the real Execute path. It saves a ClosedXML workbook with one sheet into a fresh temp folder and maps a room named "R1". Excel isn't present, so the macro step fails after the data is written, and the test expects exactly one error. It then opens "Book Copy.xlsx" and checks that cell A1 holds "R1". A second Execute with default settings must produce "Book Copy (1).xlsx". The folder is deleted in a finally block so failed runs don't leave files behind.